The server-side data code is hard to follow because its shared state uses meaningless short names: a database connection, two reusable SQLite commands, the database folder path, the statistics index file path, a string cache and a reusable result list. The same value sometimes also appears under two different names in different files. Please give these fields clear, consistent names across the partial class. Also keep the step that prepares the hosts database next to the statistics database helpers. Behaviour must not change: same files, tables, queries and caching. The goal is to make later maintenance safer.

Today this part of ServerTalk reads and writes the hosts database through lw and a command held in ow. It opens the per-day statistics files under a folder built from cw plus "\Statistics". It runs every statistics insert, create and drop through a second shared command hw. It keeps the log index XML at the path in mu. bw caches id-plus-logType keys so UpdateLogContent can skip work, and pw is the list that GetDateList clears, fills and returns. None of these names says what the field holds, and the settings loader already uses _dbPath and XMLPath_Stat for what look like the same folder and file. Nothing is broken, but the names hide intent and invite mistakes.

I'll rename by role. ow becomes sqliteCommandMain because it is the command on the hosts connection. hw becomes sqliteCommandAux, the command on the statistics connection ew. cw goes away in favour of _dbPath, which the settings code already assigns in both branches before deriving the statistics path. mu and XMLPath_Stat become one name, statSettingsPath. bw becomes handledStrings and pw becomes queuedStrings. In the settings file, XMLPath becomes serviceSettingsPath and reLoadStat becomes refreshLogContent. I'm choosing plain renames over any restructuring, such as per-call commands or a small statistics class, because I want no behavioural difference. The existing comments already note that GetDateList hands back the same list instance, and the locking around locker_DT_Stat relies on that shared state.

Folding cw into _dbPath only holds if the two always carry the same value when the statistics code runs. The loader comment says _dbPath must be set before the Statistics folder and the stat file path are derived, which suggests they match. I still need to check every place cw was assigned, so that no caller relied on a different value. The same applies to mu versus XMLPath_Stat: the loader builds that path as _dbPath plus "\Statistics\statsetup.xml", and I expect mu matched it.

I'm also putting CreateHostsIfNotExisting beside the statistics-file helpers and documenting it. It points lw at Hosts.db under _dbPath and creates the Hosts and Groups tables if they don't exist. It builds the columns from HostsColumnNames and GroupsColumnNames starting at index 1, because index 0 is the Id column declared as integer primary key. It closes lw afterwards, and the caller then opens lw and creates sqliteCommandMain. The method is static, so lw, _dbPath and the column name arrays must be reachable statically. I'll confirm that compiles, and check that no duplicate definition remains elsewhere in the partial class.

Every use of ow in the host and group sync code in the other partial files has to change in step, including the AddColumnParameters and AddRowParameters calls. The settings loader uses the new path names. One file also has an unused using Security that can go. A missed reference would probably fail to compile rather than misbehave silently. The riskier spots are anything found by reflection or string, which I'll search for.

Tests should confirm that behaviour is unchanged. A fresh database folder should get Hosts.db with both tables. A day's statistics file should be created under the Statistics subfolder of _dbPath. A ping or alarm row for an unseen host should create its table and insert once. The index XML should be read from and written to statsetup.xml. After deleting logs or trimming old days, the cache should be cleared so UpdateLogContent adds index entries again. GetDateList should return only the dates for the matching id and log type.